The catalogue tests are hard to trust and tiresome to extend. Each test class drops and recreates its own MySQL database once and then shares it across all its tests, so tests see each other's rows and have to compare before-and-after counts instead of exact values. The same insert and part-generation helpers are copied, with slightly different signatures, into several files. The library-database test writes into a fixed temp folder and changes the SMAP folder setting without putting it back. Every test should start from a clean catalogue and its own folders, with settings restored afterwards and one shared set of helpers.

Today DBTests takes an IClassFixture<DBTestCatalogue> whose constructor sets Settings.DBName to "dbadmin_dbtests", turns off dbSettingsFromCmd, and issues "DROP DATABASE IF EXISTS" over a hard-coded MySQL connection. That runs once for the class, so every test in it writes into the same catalogue. The utilities, document and part-apps test classes each have a near-identical fixture for their own database name. They also carry their own Cat, Doc, Count and part-file helpers, and some of them save and restore Settings.StandardFolder, SettingsFolder and SMAPFolder by hand.

Sharing the catalogue is why CountsFollowTheCatalogue reads LoadDBInfo twice and asserts deltas like c0 + 1 and s0 + 2. It has no way to know what earlier tests left behind. LibraryDatabaseListsCategoriesBySourceFile builds a quickdb file under a fixed "dbtests-quickdb" temp folder and assigns Settings.SMAPFolder, which then leaks into whatever runs next. The copied helpers have also drifted. Here Doc takes a type and source path and uses the file name with its extension as the part name, while the document tests' Doc takes a status and strips the extension.

I want one disposable catalogue object, constructed per test instance. It is created as a field initializer and disposed in the class's Dispose, since xUnit builds a new instance for each fact. Its job is to create the named database fresh, give the test its own standard and SMAP folders, and put the settings back afterwards. The row helpers go into a single static CatalogueRows class that test files pull in with a using static. Cat fills specification from the last branch segment, and the guid is derived from the branch. Doc takes optional name, status and type, so callers with a type now have to pass it by name. Count, Prop and Val round this out. The part generator and the quickdb writer become extension methods on the catalogue, so they always land in that test's folders. I'd rather do this than keep per-class fixtures with a shared collection, because the fixtures are exactly what lets state carry between tests.

Some tests need adjusting. MissingCatalogueIsCreatedFromTheSchema relied on the fixture having dropped the database. Now the catalogue will already exist, so the test has to drop it itself. It should then clear the MySQL connection pools so no pooled connection still points at the dropped database, as at a real start. Only after that does it check that GetDBVersion recreates it at 10000 or above. CountsFollowTheCatalogue can assert exact counts: one category, two standard documents, one user document, one project document. Its Doc calls for the user and project rows move to named type arguments. The quickdb test shrinks to a single call with its insert rows. PriorityNamesAreReplaced comes out of this class.

The other test classes lose their fixtures, their collection attribute and their private helpers, and switch to the same catalogue object and shared helpers. I still need to check whether the utilities test for a part without a stream can use the shared part helper. The old version passed no stream, and the new helper always writes one. The quickdb writer has to create the SMAP directory before opening the SQLite file, because a fresh folder won't have it.

The tests should pin down a few things. Counts are exact on a fresh catalogue. GetQuickDBFilePath resolves to the file written in the per-test SMAP folder. A dropped catalogue is rebuilt from the schema.